The binary reader's 16- and 32-bit integer reads (ReadInt16, ReadUInt16, ReadInt32, ReadUInt32) decode values in the host machine's byte order. On the usual little-endian hosts, every multi-byte value from the big-endian format we parse comes out byte-swapped. These four reads need to decode big-endian and give the same result on any host. The ARGB and RGBA color reads must keep producing exactly the colors they produce today.

Right now ReadInt16, ReadUInt16, ReadInt32 and ReadUInt32 all go through BitConverter at position + p_offset. BitConverter follows the machine's endianness, so on little-endian hardware the bytes come back reversed compared with the big-endian data. I'll assemble each value from m_data with explicit shifts and ORs, putting the high byte first. Checking BitConverter.IsLittleEndian and reversing a copy would also work, but that needs a temporary array, and shifting is clearer and host-independent. ReadInt32 builds the int from four shifted bytes. ReadUInt32 just casts the ReadInt32 result, since the bit pattern is the same. For the 16-bit reads, the int result of the shift expression is cast to short or ushort, so a 0x80 high byte gives a negative short as expected.

One catch: ReadARGB and ReadRGBA call ReadUInt32 and then mask channels from fixed bit positions. Those channel layouts assume the old byte order, so switching them to big-endian would silently change every color. To keep colors as they are, those two methods will call BitConverter.ToUInt32 directly. Callers of ReadUInt32 elsewhere probably need a look, because their results will change. Tests should cover a short and an int whose high bit is set, a ushort/uint at 0xFFFF/0xFFFFFFFF, reads at a non-zero p_offset, and a color read whose channels match the current output.